When one finger rests on the screen and a second finger taps somewhere else, the game also fires again at the first finger's spot. A second tap should shoot only where it lands. Otherwise multi-touch play hits enemies the player never aimed at.

PressBehaviour's OnTouchEvent loops over touchMgr.ActiveTouches. That list holds every finger currently down, not just the ones the event is about. So when a second finger begins, the handler converts the position of each active touch to world space with ScreenToWorldPoint and runs CheckInRange on it. That includes the resting first finger, so its spot is treated as a fresh press. The fix is to iterate e.Touches, the touches the event actually carries. This keeps the per-touch range check unchanged and only narrows which touches reach it. I still need to check the other listeners of this event for the same pattern.

The test in PlayTests stages one zombie with 20 HP and holds a touch on it with TouchManager.BeginTouch. It then waits 0.2 and asserts the HP is still 20, so a held finger that has not yet been re-processed does no damage. Next it taps 2.5 units to the side, toward the centre, waits, and ends the held touch. It asserts the HP is still 20, which proves the tap did not re-fire at the held point.